An armored Tank in the combat levels plays its "fire" animation but never hurts the player, so it is harmless while it sits in range. When the player is within reach, its attack should hit partway through the fire clip. It should keep hitting until the player dies.

Today the Tank's attack clip is built from Kit.Clip("fire", 0.8f) with no event, so nothing calls back into game logic when the clip plays. Armor has no Attack override either. The only melee hook, MessageCenter.EnemyMeleeAttack, casts its Enemy to CloseSoldier to read attackAngle and attackRange, and that cast would throw for a Tank. I'm widening EnemyMeleeAttack to take range and angle as arguments and to use emy.attackForce, so the CloseSoldier-specific cast goes away. CloseSoldier then passes its own attackRange and attackAngle. Armor overrides Attack and passes attackDistance with a narrow angle of 5. The Tank clip gets an "Attack" event at 0.4.

The test should set player hp to 100 and spawn a Tank 40 away. It waits in 0.1 steps until the first loss, and that loss should be 25, which is 30 less the defence of 5. At that moment the fire animation should still be enabled and the tank should sit 19 to 20 from the player. After a further 7 seconds the player should be dead, with no logged errors.